Prefab spawning in the rocket effects code, and the similar spots in the customization page, rocket and people spawner, is full of old-style clutter. Every spawn casts its result back to GameObject, some call `.gameObject` on a prefab that may already be a GameObject, and the generic explosion method builds a position it never uses. This clutter produces IDE and analyzer warnings and hides what the code really does. I want these spots to read cleanly, with no change in behaviour.

Today each pooled explosion in RocketEffects is made with Instantiate and an `as GameObject` cast: 19 engine explosions from m_rocketExplosionPrefab and 50 generic ones from m_explosionPrefab. InstantiateTutorialObj does the same and also goes through `m_tutorialPrefab.gameObject`. Because Unity's Instantiate is generic and returns the type it is given, the casts are redundant. In GenerateGenericExplosion, corePos is copied from pos and its y is set to 0.05f, but only pos is passed to Explode. So corePos is dead code, and removing it cannot change where explosions appear. I am not reviving corePos, since that would quietly move every generic explosion.

I drop the casts and call Instantiate directly. For the tutorial object I also drop `.gameObject`, so the generic overload returns a GameObject straight into m_tutorialObject. That only compiles if m_tutorialPrefab is already a GameObject, so I still need to confirm its declared type; the same goes for m_buttonPrefab in CustomizationPage. In Rocket, EngineSetup[i] and EngineTopPrefab probably hold components, so I keep `.gameObject` there and drop only the cast. PeopleSpawner's temporary prefab variable and its C-style cast fold into a single call. Nothing needs a new test. The checks are that the project still compiles, that the pools fill to the same counts, and that explosions still appear at pos.